When the credits are launched from the hospital ending, the game jumps back to the title the moment the 90-second ending timeline stops, which cuts the credits short. The credits should keep scrolling to their end and only then return to the title. The ending alone should still return to the title when it finishes.

The hospital scene builder wires the ending timeline's `stopped` event straight to `changer.Load_ForEvent(SceneName.Title)`. That fires even when the player has left for the credits, whose scroller hides the "Hospital Room" object. So the credits get interrupted partway. I keep a reference to the room object and only load the title on `stopped` while `room.activeSelf` is true. A hidden room means the credits are running, and they take over. `CreditScroller2` then calls `SceneChanger.Load(SceneName.Title)` once it clamps at `endPositionY`. Keying off the room's state reuses a signal the scroller already sets, rather than adding a flag between the two components.

The test should cover both paths. First, the plain ending reaches the title after its 90 seconds. Second, after opening the credits, the scene is still Hospital a second later and the credits have moved up. The title comes only once the credits reach 3000.